The dummy-flag controller still depends on the old ICC helper and resource libraries (ICCAppHelper, ICCResources, ICC.SAL and related namespaces). It also refers to their enums for the flag filter values, the active status and the entity type. Those libraries are being retired in favour of the SYTAREX application helper and resources. As long as the controller references them, the project cannot drop them.

The controller should compile against the SYTAREX equivalents only. Filtering flags on or off, loading only active flags, and resolving their field units must all behave as they do today.

The controller imports ICC namespaces and uses their enums in five places. When building the on/off filter list, `value == 1` maps to eDummyFlagFilter.ON and `value == 2` maps to eDummyFlagFilter.OFF. The status filter for loading flags is eStatusType.ACTIVE. The entity type passed to ElreLioUtils.GetFieldUnits is IccEntityType.DUMMY, and both the list and the status-data paths make that call.

With the ICC libraries going away, each of these needs a home in SYTAREX. I bring in SYTAREX.Application.Helper and SYTAREX.Resources in place of the ICC imports. The now-unused ElreLio.Utils and the services-interface using go as well. For the filters I use the business-logic type's own FilterId enum, DummyFlagBL.FilterId.On and Off. That keeps the filter ids next to the logic that reads them and avoids a shared global enum. The entity type becomes IccEntityType.DummyFlag, the SYTAREX naming; the digital-input controller makes the same kind of rename.

I found no SYTAREX enum for the active status, so I write the literal 1. The other controllers being migrated write their status values as plain integers too. I need to confirm that 1 really is the active value the service expects; otherwise the loaded flags change silently. The same check applies to the FilterId values matching what the old ON/OFF carried, and to DummyFlag resolving to the entity type the field-unit lookup used for DUMMY. If the type is wrong, a flag's FieldUnitId may be missing from the index, and the indexer throws.

Tests should pin down three things: the filter values produced for inputs 1 and 2, that only active flags are requested, and that the field-unit lookup returns an entry for every flag on both paths.